The rate-us test still reaches the stump guide (Guide10) by pushing the guide check into the dialog queue by hand. Its summary claims the shipped map has no stump that would queue that guide, but the tool room's stump now sits on the board. The test should reach the guide the way a player does: chop that stump by touch to its last chop and take each round's rewards. The task dialogs this raises must not block it. This matters because the shortcut hides whether the stump really triggers the guide and the rate-us dialog after it.

Right now the rate-us test first stops every guide except Guide10. It restarts the board, then inside `StartWorld.Click` it enqueues `Client.Ins.Guide.JudgeIsGuiding(9)` as a `DialogType.Guide` entry on `Client.Ins.DialogQueue`. It then taps through the talk guide until the bubble shows, confirms the bubble, and expects the rate-us dialog. The summary comment explains the shortcut: the shipped map had neither the tool room's stump nor the wild area's. The board now has the tool room's stump, so the shortcut skips the real trigger, and the comment is wrong. I'll drop that clause and replace the enqueue with real play.

The stump is the goods at cell 530, which I get with `Start_BoardTests.At(530)`. While `stump.goods.goodsInfo.LeftChopTimes` is above zero, I open its chop bar with `Start_BoardTests.ChopBar`. I tap `NoTime` when it is active and `Short` otherwise, since only one of them is offered. I wait for `IsCanGetReward` to show the worker's round has ended, then tap the stump to collect. Collecting the last round is what should queue Guide10. I loop on the remaining chop count rather than a fixed number of rounds, so the test doesn't depend on how many chops the stump has.

The rewards end the first task and the level. That brings up the task-done dialog, the next task's notice, and the level-up dialog, and these would cover the chop bar or get in the way of taps. I'll write one reusable `tasksAway` check. When the touch screen is idle, it taps `TaskDoneDialog`'s continue button once its mask button is enabled, then `NewTaskDialog`'s mask once the mask is enabled, then `LevelUpgradeDialog`'s `BtnContinue`. It reports done only when neither task dialog remains and `GameManager.GetClick()` is false. Checking the enabled state keeps it from tapping a dialog still animating in. Checking `TouchScreen.Busy` keeps it from stacking taps. I run it before each chop and fail with a clear message if the dialogs never clear.

The dialogs might not all appear before the guide. A level-up could land after the talk and bubble, so I'll also call `tasksAway` inside the wait for the rate-us dialog's `BtnLike`. That way a late task dialog can't hide it. The talk and bubble steps stay as they are. So do the `Guide10.IsEnd` check, the tap on `BtnLike`, the wait for the dialog to close, and the restart check after it. I probably don't need to change any other file. I should still check that `ChopBar`, `At` and `Tap` on `Start_BoardTests` are reachable from this test, and that the chop bar's `NoTime` and `Short` fields are accessible.

The test should pin down that chopping cell 530 to its last chop, with the rewards collected, is enough to start the Guide10 talk. It should show that the talk ends on its bubble, that the rate-us dialog follows, and that the guide is marked ended. Each wait has its own failure message, so a broken link in the chain (dialogs stuck, a round that never finishes, no bubble, no rate-us dialog) shows where it broke.